Callers of DoubleAusString expect double.MinValue when a string does not parse, but today they get 0, so bad input looks like a real zero. The parameter lookup also leaves the reader open when no match is found. Both should behave correctly.

DoubleAusString starts convertedValue at double.MinValue and then calls Double.TryParse, ignoring its result. TryParse always writes its out parameter, and on failure it writes 0, so the sentinel is lost and callers testing for MinValue never see it. The comment already says as much. I could drop TryParse for a try/catch around Parse, but the smallest fix is to check TryParse's return value and put MinValue back when it fails. One edge case: a string that really parses to 0 still returns 0, which is right. A test should feed in an unparsable string and expect MinValue, and feed in "0" and expect 0.

In the parameter lookup, m_DBPara.Reader is closed only on the paths that return true. When nothing matches, the code falls through with the reader still open. That path can go on to show the MeldungsFenster message about T_Allgemeine_Parameter. I close the reader right after each unsuccessful block so every exit path closes it. I still need to check that nothing later reads from that reader.